The time helper has a long overload that returns a non-negative argument unchanged instead of converting it, so a DateTime tick count comes back as a huge meaningless number. One entry point should take a tick count (negative meaning now) and always return real UNIX seconds.

Right now GetUnixTime(long) only handles the negative case: it defers to GetUnixTime(DateTime.Now), and for any other value it echoes the input. Only the DateTime overload actually subtracts UNIX_EPOCH. Anyone passing DateTime.Ticks through the long overload gets ticks back, not seconds. I will make the long overload the single path. Its parameter is a tick count, read as local time, or DateTime.Now when negative. Then it converts to universal time and returns whole seconds since the epoch. The DateTime overload goes away, and StringToTime passes DateTime.Parse(date).Ticks.

Rebuilding the value with DateTimeKind.Local keeps the ToUniversalTime offset equal to what a parsed local DateTime got before. So StringToTime should return the same values. Callers elsewhere that hand the long overload an existing UNIX time, or call the DateTime overload, probably exist and need a look. Zero is not negative, so it maps to year 1, not to now. Tests should cover a negative argument giving roughly the current time, known local-date ticks giving the expected seconds, and StringToTime staying stable.